The ScaleX and ScaleY helpers in WrapperAddScript are cluttered with explicit float casts on the screen width and height that add nothing. They should read cleanly while scaling positions against the 480/800 reference layout exactly as they do now, in both landscape and portrait.

ScaleX and ScaleY pick a reference size from orientation. When _ScreenWidth is greater than _ScreenHeight, X is scaled against 480 and Y against 800. Otherwise, including when the two are equal, X uses 800 and Y uses 480. Each result is the input times the screen dimension, divided by a float literal. The casts on _ScreenWidth and _ScreenHeight are redundant. x and y are already float, so the multiplication runs in float for any integer or float type of the fields. Integer division can't happen, because the operation order is coordinate times dimension, then divide by 480f or 800f. Dropping the casts keeps the same arithmetic and evaluation order.

I leave the orientation test and the reference constants alone. The declarations of _ScreenWidth and _ScreenHeight still need a look: if they have moved to float elsewhere, the casts are pointless anyway. A test should pin ScaleX and ScaleY outputs for a landscape size, a portrait size and a square size, and check that they match the current values.